In the template designer code-behind, some local variable names mislead the reader. In the two places that clear the background of every label except the current one, the list is called `hiddenLables`. That name is misspelled, and the labels are not hidden; they only become transparent. In the grid-recognition routine, the current label's view model is called `viewModel2`, which tells the reader nothing. Please rename these locals so each name says what the variable holds. Behaviour must stay exactly as it is. This is a readability cleanup only.

Two handlers each build a list from `modle.CurrentGrid.Children.OfType<Label>()`, keeping every label that is not `modle.CurrentLabel`. The loop after it sets each one's `Background` to `Brushes.Transparent`. Nothing collapses or hides those labels, so `hiddenLables` describes the wrong thing, and it is misspelled as well. What the list actually holds is "all labels other than the current one", so I'll call it `otherLabels`. The comments around the loop already say "make the other labels' background transparent", so the new name fits them.

In the recognition path, after `Sort` reorders `allSelectBox`, the code casts `modle.CurrentLabel.DataContext` to `ObjectViewModel` and calls it `viewModel2`. The "2" suggests there is a first view model nearby, and that confuses readers working through the dense coordinate arithmetic. That arithmetic sets `MarkPointX`, `MarkPointY`, `MarkPointWidth` and `MarkPointHeight` from `OriginalMarkPointX`/`Y`, the first and last boxes, the 10-pixel margin, and `MarkPointViewModel.scale`. I'll rename it `objectViewModel` after its type. That is the clearest option because this method works with exactly one object view model.

I considered going further. The transparent-background loop is copied between the two handlers, so it could move into a small helper. The mark-point arithmetic could also reuse `oldX`/`oldY` instead of calling `int.Parse` on the original coordinates again. Both would change the shape of the code, not just its names. Extracting a helper in particular widens what a reviewer has to check. I'm keeping this pass to pure renames so it can be verified line by line as behaviour-neutral. Deduplication can come separately if it's wanted.

For each rename I have to catch every use inside its scope. For `viewModel2` that means `IsClearButtonVisible`, `ColumnCount`, the parse calls and all four mark-point assignments. It also covers removing `LabelControl` from the grid before the per-box labels are added, re-adding it afterwards, and setting `IsCloneButtonVisible`. Missing one would fail to compile, which is at least a loud failure. The subtler risk is a clash with an existing local or field that has the new name. I'll check the enclosing methods for any `otherLabels` or `objectViewModel` already in scope. These names are all method-local, so no other file or binding refers to them.

There are no edge cases in the logic, because nothing about the logic moves. The null check on `modle.CurrentLabel` in the second handler stays. The `as` cast that could return null also stays exactly as it is; fixing that would be a behaviour change outside this task. The order of removing and re-adding `LabelControl`, which keeps the parent label on top of the child box labels, is untouched.

For verification, the project should build cleanly. Manual checks should then show two things. First, selecting a label still makes all other labels in the current grid transparent. Second, running recognition still produces the same resized parent mark point, the same child labels and the "识别成功" message. An automated test would only pin down existing behaviour, for example the computed `MarkPointWidth` for a known set of boxes. That's worth having, but it isn't required for a rename.